When a player wins a boss level and unlocks their very first cocktail, the game goes straight on to the next level. The bartender should introduce that first cocktail before play continues. Later cocktails should keep going straight to the next level.

Right now StartAni in TopAni marks the cocktail as won. It sets LiqueurOpen[CocktailType] to 1 when the level is a boss and that entry was 0. It then bumps straightWinNumber, and after the bounce-scale tween it always calls CreateLevel.instance.createLevel(). So nothing distinguishes the first cocktail ever won. I need to find that out before I write the 1, because afterwards the array is no longer all zeros. I'll compute a local flag inside the boss branch: every entry of LiqueurOpen is 0. On tween completion I'll open the bartender pop-up via NoBlurCanvus.instance.openJohnOrFB(1) as a coroutine in place of createLevel. This relies on that pop-up's close going on with createLevel, which I still need to confirm in NoBlurCanvus. Otherwise the player gets stuck.

Edge cases: a non-boss win, or a boss whose cocktail is already opened, leaves the flag false and keeps the old path. A second cocktail also sees a nonzero entry and skips the pop-up. A test should win the first boss and check that the bartender pop-up appears. It should then check that closing it starts the next level, and that a later boss win does not show the pop-up.